The delegate type behind the Nerai, Lock and uLock dispatch tables has a generic, meaningless name. Readers cannot tell from it what the tables hold or what these functions do in the keep logic. The type should carry a name that describes its role.

Right now a nested delegate, MyFunc, takes a player ID and returns an int. It types three static arrays: Nerai_Addr, Lock_Addr and uLock_Addr. Init_NeraiAddr fills Nerai_Addr with the N_ and NL_ routines. Lock_Addr and uLock_Addr are filled elsewhere, with the L_ and U_ routines. Nothing is broken. The name MyFunc just says nothing about these being hand-aim (nerai) evaluation and lock/unlock callbacks. I'll rename it NeraiFunc, which fits the region it lives in and the tables it types.

The signature stays the same, so every method group already in the tables still converts, and behaviour can't change. I could leave the name and add a comment, but the name shows up wherever the arrays are declared and built, so renaming is the clearer fix. Other files do change, because Lock_Addr and uLock_Addr are built in another file with new MyFunc[]. Those must switch too. Since the class spans files, I'll grep for any remaining MyFunc. A clean build is the real check.